In the VRML writing code, the parameter of RemoveSpecialChars is named `str`, which says nothing about what it holds. It receives a name that gets cleaned for use after DEF, and the parameter name should say so. This is for readability. The method's behaviour and its callers must stay exactly as they are.

RemoveSpecialChars takes a string `str` and returns it with spaces replaced by underscores, German umlauts and ß spelled out, and '#' removed. The comment says this makes a name usable after DEF. Callers such as getMaterial pass `this.Name`, so the argument is always an object name. A generic `str` hides that. It also sits close to the local `str` that getMaterial uses to build the appearance text, and that local is being renamed to `appearance` as part of the same cleanup. Calling the parameter `name` makes the intent clear.

This is a rename only. The Replace chain stays the same, as does its order (the space-to-underscore step first, '#' removal last), the return value, and the public signature apart from the parameter name. Callers pass the argument by position, as getMaterial does, so they need no change. Any call that uses a named argument `str:` would break, so a quick search for that is worth doing. A test should pin the output for a sample containing spaces, umlauts, ß and '#', so the rename is shown not to change the result.